The diamond count is stored in PlayerPrefs under the literal key "DIANUM", and that string is typed out by hand in both the score screen and the weapon screen. A typo in any copy would quietly read or write the wrong value. The key should be defined once and shared by every screen that touches the balance.

In UIScore, OnEnable calls PlayerPrefs.GetInt("DIANUM") and passes the result to UpdateDiaNum. The initialization code that wires up the diaBuy listener does the same read, with an extra local diaNum. UIWeapon repeats the literal when it checks a weapon's cost and when it saves the reduced balance. Nothing ties these copies together, so a misspelling would just return 0 or write to a different slot, and nothing would flag it. GameData already holds the related DIACOST table, so the key belongs there as DIAKEY.

I will point every read and write at GameData.DIAKEY and drop the unnecessary local. DIAKEY must keep the value "DIANUM" so balances players already saved still load. Other uses of the literal across the project still need a search. A test should check that a purchase in UIWeapon lowers the balance by the matching DIACOST entry, and that UIScore then shows that same number.